Each antenna is supposed to search for tags for a maximum dwell time, but the stop condition is currently treated as a number of attempts, so the configured dwell value does not limit search time. Antennas should stop after the configured dwell time.

Right now, for every antenna in AvailableAntennas, the loop sets the stop trigger type to ANTENNA_STOP_TRIGGER_TYPE_N_ATTEMPTS and puts antennaDwellTime into AntennaStopConditionValue. The comment there even admits the value becomes an attempt count, whatever the name says. The variable name and the Slovene comment on that line ("sets the maximum time the antenna searches for a tag") both say the intent is a time limit. So the reader interprets a dwell value as an attempt count, and antenna cycling does not follow the configured time.

The simplest fix is to switch the trigger type to ANTENNA_STOP_ON_DWELL_TIME and keep passing antennaDwellTime unchanged. I also drop the comment that explains the attempt-count interpretation. The other option, renaming the variable to match attempt semantics, would go against the stated intent. I still need to check which unit the reader SDK expects for the dwell value, probably milliseconds, and whether the configured antennaDwellTime is already in that unit. A hardware check should confirm that each antenna stops after the dwell time elapses, not after a fixed number of inventory rounds.